The level obstacle scripts are hard to read because of redundant casts. A Camera is cast to Component before GetComponent or transform is called on it, and similar clutter appears in other levels. The Start setup should read plainly without any change in behaviour.

In Start, the camera is looked up with GameObject.Find("Main_Camera_Game_Play").camera. It is then cast to Component three times: once to reach GetComponent for CameraMovement, and twice to read and write transform.localPosition. These members are reachable directly on a Camera, so the casts add nothing. The calls resolve the same way without them, so behaviour should not change. The zoom target stays 8.91f. The struct read–modify–write of localPosition stays as it is, because writing .y straight on the property does not compile. Only y is set to zero.

I am keeping the existing hard cast to CameraMovement rather than switching to `as`, so any failure looks the same as before. The same cleanup applies to the sibling level scripts. Those also carry redundant int casts and ternary is-checks that should be tidied the same way. A test should confirm that after Start the camera's zoom target is 8.91 and its local y is 0, with x and z unchanged.